A single footing's drawn body has its two steps swapped. The bottom block that sits on the soil is drawn with the top-step widths (BxT/ByT), and the top step is drawn with the base widths (Bx/By). The sloped part is flipped the same way. This makes drawn solids and concrete and formwork quantities wrong for any footing whose steps differ in size. They also disagree with the soil springs, which bear on the base. The base should be the wide block and the top step the narrow one.

Today `GetSegments` puts `Rect(BxT, ByT, 0)` at the bottom with height h1 and `Rect(Bx, By, h1 + h2)` on top with height h3. `GetSlope` likewise runs from BxT/ByT at h1 up to Bx/By. In `FoundationSingleShape`, BT is the taban, the base, and BB is the top. Bx/By are probably the footing's view of that base width. So the drawn body has the wrong widths at each level. This went unnoticed because most tests built footings with only BxT/ByT and h1, which gives a single block where the swap cannot show.

The fix belongs in the body itself, not in the callers. The bottom step and the slope's bottom outline become Bx/By, and the top step and the slope's top become BxT/ByT. The doc comments on `GetSegments`, `GetSlope` and the shape class get rewritten to match. Patching the quantity code instead would leave drawings and takeoffs disagreeing. Tests that set BxT/ByT as the base width have to move to Bx/By: the footing and mat slab takeoffs, info, rotation and drawn-body tests. The sloped-slice test swaps the two pairs. The column-offset test drops its redundant BxT/ByT. Edge cases still hold: with h2 = 0 there is no slope, and with h3 = 0 there is no top step.

In the soil-spring test, the footing now gets a real top step: BxT = ByT = 600 and h3 = 500. The settlement P/(kA) and turn HL/(kI) must still use the 2 m base, so a narrow pedestal must take no soil. I also pin the drawn volume, 2² × 0.5 + 0.6² × 0.5 = 2.18 m³ (2.18e9 mm³). Before the fix, that volume would come out the same, with the pedestal width at the bottom, since both steps are 0.5 m high.